Several coroutine methods in the UI scripts are misspelled "Coutine" instead of "Coroutine", for example the seven-day login panel's open-main coroutine. The typo makes the names harder to search for and read. They should be spelled correctly, and behaviour should stay the same.

In PanelSevenLogin, after a reward is claimed, the claim handler starts OpenMainCoutine. That coroutine waits 0.5 seconds so the claimed state stays visible, then switches to the main panel. The same misspelling appears in other scripts: SelectManager has PetAppearCoutine, PanelSelectAoteman has LevelUpCoutine, and PanelSelectPet has LevelUpCoutine and BackSelfCoutine. I'll fix all of them together so the naming is consistent.

Every call site passes the method call itself to StartCoroutine rather than a string name, so renaming each declaration and its StartCoroutine call is enough. The compiler will flag any direct method call I miss. I still need to search for string-based StartCoroutine or StopCoroutine calls that use these names, and for references from other scripts. PetAppearCoutine is public, so outside callers are possible. A test should confirm that the login claim still shows the claimed state for 0.5 seconds before the main panel opens.